After the SharpZipLib library is upgraded, the project no longer compiles. The checksum namespace was renamed and the CRC32 update call now takes a different argument form. Resource download verification and the other CRC users need to build again and keep computing the same checksums.

ResourceDownloadMgr computes a CRC32 over a downloaded file. It reads the file into a fixed buffer in a do/while loop and feeds each chunk to crc32.Update(buffer, offset, count). The loop stops once a read returns fewer bytes than the buffer length. The newer SharpZipLib moves Crc32 from the ICSharpCode.SharpZipLib.Checksums namespace to ICSharpCode.SharpZipLib.Checksum. Its Update method takes an ArraySegment<byte> instead of the three-argument form, so both the using directive and the call break.

The smallest fix is to switch the namespace and wrap each chunk as new ArraySegment<byte>(eachBytes, 0, downloadedBytes). That covers exactly the same bytes as before, so the results do not change. I leave the read loop alone, including its final zero-length or short read. The same edit goes into DownloadInstallerMgr, DownloadMgr and the other file that only imports the namespace. Any remaining Checksums references still need a search. A test should check that the CRC of a known file matches the value the old code produced.